The order-info edit window in the hall module names its cross-window messages through a nested enum on the shared message event. This ties every module to one central list, so new modules cannot add their own messages without editing it. Messages should be identified by plain names instead, with the window still closing, then refreshing the guest count, and still receiving its source data.

Right now this view model builds its event args from WpfClientMessageEvent.WpfClientMessage values. It publishes CloseModifyOrderInfoWindow, then an UpdateOrderRepastPersonCount arg carrying PersonNum, WorkerNum and Mark. It also subscribes by calling ToString() on SendOrderInfoWindowSource and using that as the key. The subscription side is already keyed by a string, so the enum only adds a dependency on a central list of message names. The new settings view model publishes with a string name, "CloseSystemEvent". That suggests WpfClientMessageEventArg is meant to take a name string, and the enum is probably going away. I'll switch these three uses to the exact same names as literals. The wire-level key is then unchanged: the enum's ToString() yields exactly the member name.

The cost is that the compiler no longer catches a misspelled name. Each literal has to match its listeners character for character, and whoever handles these three messages in other files still needs a look to confirm they use identical strings. The publish order stays the same: close first, then the count update. The subscription's keep-alive flag stays as it is. A test should publish "SendOrderInfoWindowSource" and check that EatingName and _seatId are set. It should also check that the close message arrives before the person-count update and that the update carries its data.